When the AirSync server turns down a login, the request ends in an error, and the user is never asked for new credentials. An expired or wrong password should prompt a re-login and a retry, the same way a 401 already does elsewhere. Aborting that prompt should end the operation cleanly as an abort.

The request loop here already asks for credentials again on a 401, but that path is not reached when the account's HTTP client reports the refusal itself. In that case the client throws a Protocol.ActiveSyncRequestException carrying HttpStatusCode.Unauthorized. That exception is not caught for reauthentication, so the operation simply fails. I'll add a catch for that exception, filtered on StatusCode equal to Unauthorized, so other status codes keep their current handling. Inside it, I call account.Controller.ReacquireCredentials the same way the 401 path does. If that succeeds, I continue the loop. If the user declines, I throw AbortedException("Authentication aborted").

Just continuing the loop is not enough. The client was built with the credentials it had when GoOnlineInt ran, so retrying with it would fail again. I'll move the client construction into an internal AirSyncAccount.CreateHttpClient and call it both from GoOnlineInt and after new credentials are obtained. A test should fake a refused login and check three things: that ReacquireCredentials is called, that a new client is made, and that the retry goes out with the new credentials. It should also cover a declined prompt ending in AbortedException.